Several GUI test classes each define their own private helper that reads a control's Text from a form on the UI thread. The copies are the same everywhere: Gui.On wrapped around Gui.Find<Control>(form, name).Text. This duplication makes the test suite harder to maintain and lets the copies drift apart. The shared GUI test utilities should offer one way to read a named control's text thread-safely, and every test should use it. Test behaviour must stay exactly the same.

Right now this test class has a private static Text(Form, string) that marshals onto the form's thread through Gui.On, finds the control by name with Gui.Find<Control>, and returns its Text. At least three other test classes carry the same body, some with the private keyword and some without. The tests poll it in Gui.WaitUntil lambdas, for example waiting for "O: 2.33.13" in byteTxt, and call it in Assert.Contains and Assert.Equal checks on labels and text boxes.

My plan is to add a single static Text(Form form, string name) to the Gui helper, with the same body, and delete every local copy. The calls become Gui.Text(...). I prefer this over a shared base class or a partial class because the tests already go through Gui.On, Gui.Find and Gui.WaitUntil as statics. Putting the text read there too keeps the style consistent and adds no inheritance to test classes that have nothing else in common. One local helper that writes a control's text (Set) stays as it is, because only the read side is duplicated in the same way.

The helper has to keep the same semantics, or the WaitUntil polling changes. It must run the read on the form's thread and must find the control the same way, including whatever Gui.Find does when a name is missing. Other test files not covered here may have their own copy too, so I'll search the test project for matching Text helpers and replace them as well. No new test is needed. The existing assertions on byteTxt, txt, asciiTxt, lblRolle and labStatusDirekt already pin the behaviour, and they should pass unchanged.